The DevExpress tableur plage class still groups cells through extension helpers and a range factory method that belong to the old GalroVik/MyDevExpress framework. Because of that, the DevExpress-DS tableur cannot stand on its own. Row-by-row grouping of a plage into lists of cell ranges should work using only this project's own plage and factory, with the same results.

Right now the row-grouping loop in CellRangeGrouper does three things through old helpers. It reads the column count from FWn_Worksheet(). It iterates the cells of that same object. It wraps each Cell with RangeFactory.FWn_byIndex(item, (Chart)null). Those helpers come from the GalroVik.FW and MyDevExpress.FW extension namespaces and the Vocabulaire namespace, which this project is dropping. The class now holds its own CellRange and exposes it through Cast(). RangeFactory.Creer(range, chart) builds a CellRangeGrouper directly. So I can take the column count and the cell enumeration from Cast(), and create each one-cell range with Creer. After that, the three old usings can go. Keeping a thin shim over the old extensions would defeat the point of the separation.

The grouping logic itself stays as it is. _ColumnIndex is compared with LColumnCount to cut rows, and a fresh list starts each time. Iteration order over CellRange needs a quick check to confirm it is still row-major. A test should group a multi-row, multi-column range. It should check the number of rows yielded, the width of each row, and that each element is a one-cell IMyRange with no chart. Rest of the loop's flush logic needs a look.